The Edit Providers dialog opened from a patient's Cover Sheet should list only each provider role and the provider's name. It should not show extra pending-grid columns. The existing test that reassigns the primary provider must keep working once those columns are gone.

This test finds the pending row whose BQIPROLE text is "PRIMARY PROVIDER" and selects it by clicking that row's BQILVDT cell. It then sets the BQIPROV combo to "105", applies, and fires the "Save Events" tool. The grid is about to show just two columns, captioned "Provider Role" and "Provider Name", which a new caption test will pin. BQILVDT (its exact meaning is unclear, probably a date) then probably stops being a visible cell. Looking it up would likely fail, or would click something the user can't see. Either way the selection step would break, and nothing after it would run.

The fix is to click a column that stays. BQIPROLE is the natural choice. The row is already found by that column, and it is one of the two that remain. I'd rather not click the provider name cell, since that column is the one being edited and clicking it might behave differently. The rest of the flow stays as it is. The caption test covers the column list, and this test keeps covering the provider reassignment.